When the Facebook requests callback gets an empty or missing response body, the requests manager fails while parsing it. An empty response should count as zero requests, so the request and reply lists still start out empty and the flow keeps going instead of breaking.

Right now OnFacebookRequestsRetrieved hands result.Text straight to JSON.Parse. It then reads resultAsJson["data"].Count to get requestsAmount. If the text is null or empty, the parse result is probably null, or at least nothing usable. The indexer then throws before facebookRequests and facebookReplies are reset. The fix is to guard at the source. Treat an empty text as no JSON, and make requestsAmount zero when there is nothing parsed. The rest of the method can then run with empty lists and log zero. I'd rather not wrap the whole thing in try/catch, because that would hide real malformed responses. The null check stays narrow instead.

This fits the similar hardening in PlayWithFriendsScreen, where a non-object body falls back to an empty dictionary. Other uses of resultAsJson further down the method still need a look, to make sure they sit behind the loop bound. A test should feed an empty result.Text and expect zero requests and empty lists, with no exception.